When several export files share an ExportID but differ in language, the upload list hands out translators badly. The duplicate count is kept per ExportID alone, so a file in one language can be pushed to the second or third matching user of its own language instead of the first. Each language's files should start from the first matching translator for that language.

In this list-view setup, every item without a user gets one from _Users.FindBestMatch(LangID, ExportInfo, dupIndex). dupIndex comes from a dictionary keyed only by File.ExportID. The first item for an ExportID gets 0 and stores 1, and each later item gets the stored count, which is then bumped. FindBestMatch already filters by language, though. Take a German file and a French file with the same ExportID: the French file arrives with index 1 and skips the first French translator, even though no French file has been placed yet. The count has to be per ExportID and language. So I key the dictionary on a pair of ExportID and LangID, using Tuple.Create, which gives value equality as a key. The increment logic stays as it is, and I update the comment to match.

Items that already have a user found by name still skip this counting. A test should set up one user for one language and two users for another language. It should then check that the first file of each language goes to that language's first translator and that a second same-language file goes to the next one.